In a 90-ball room, the round's cards, round status and you-can-win board controllers each need to add their steps to one shared freeze flow. Today each one gets its own flow, so their freeze steps are not queued together. They should share one flow per "Bingo" scope.

The module registers IBingo90FlowBuilder against Bingo90FlowBuilder with no lifetime setting. That probably means every resolve creates a fresh builder. The Bingo90 card controllers now get created per purchase from the module controller's CardsBuying handler, and the round cards, round status and you-can-win board controllers each resolve a builder. With the current registration they end up with separate flows, so the freeze steps meant to run in order go into different queues. I'll scope the builder with InstancePerMatchingLifetimeScope("Bingo") so every resolve inside one "Bingo" scope gets the same instance. A single instance for the whole container would mix rooms together. Scoping per controller would keep the problem we have now.

One risk is resolving the builder outside any lifetime scope tagged "Bingo". That will now throw, so I still need to check where the card controllers are resolved. The test environment now needs a lifecycle unit invoke command registered. The test should cover a GAME_BAD_BINGO for card 7 in a 90-ball room and check that the controllers ask for the Bingo90 bad-bingo animation view. In a regular room that view should not be asked for.